The handler for the tenant-availability check in the view model copies its result parameter into a local variable and then uses both names. It is a pointless alias that makes the method harder to read. Tidy it up with no change in behaviour.

In IsTenantAvailableExecuted, the incoming IsTenantAvailableOutput is assigned to tenantAvailableResult. TenantName is then read from result, while the switch on State and the TenantId passed to _applicationContext.SetAsTenant come from the alias. Both names point to the same object, so the mix only suggests a difference that does not exist. I plan to drop the local and use result everywhere. The parameter is the natural name to keep because it is already used for TenantName, and that line's comment depends on it.

This is a pure rename, so behaviour stays the same. TenantName is still set for every state. The Available branch still calls TenantId.Value, which throws when an Available result has no TenantId, and the comment there says so. No other code refers to the local. The existing tests that cover each availability state should pass unchanged, with no new test needed.